Importing data files through the import operation has no way to open the import on the server with both the number of files and the kinds of data the user chose (inspections, fast trends, diagnostic reports). The server needs both before any file blocks arrive, so those choices must reach it.

The import operation already keeps m_ImportInspections, m_ImportFastTrends and m_ImportDiagReports, plus a readonly m_TransferCollection. Because that collection is readonly, it can only be filled in a constructor. So I will add a constructor that takes the connection controller, the data file names and the three flags. It sets the fields, builds the FileTransferCollection from the names, and only then opens the import on the server. The collection has to exist first, because its TransferFilesCount is the file count the server receives. I reach the server by casting ccontroller.RemoteType to IImportFiles and calling ImportFiles. That cast will throw if the remote session does not implement the interface, so fakes must implement it.

I still need to check that ImportFilesController.ImportInspections builds the operation through this constructor and passes the flags straight through. The test should use a scripted session and one small temp file. It should assert that ImportFiles receives a count of 1, that the inspection and diagnostic-report flags are set and the fast-trend flag is clear, that exactly one FileTransfersBlocksCollection with blocks is sent, and that EndOperation is called once.